Managed objects handed to native Foundation APIs, whether plain .NET classes or NSObject subclasses, don't reliably get their methods called. Cocoa code that checks which selectors an object implements, such as delegate-style callbacks or a key-value observer's observeValueForKeyPath:ofObject:change:context:, may never deliver messages. Every public instance method should be seen natively as the selector named after it, so these callbacks arrive.

Right now, when a managed object first needs a native counterpart, I create one forwarder from nothing but a GCHandle. Every managed type then gets the same anonymous kind of native object. The only way it can say what it supports is the runtime responds callback. Framework code that probably looks at the class, not the instance, or that re-isas the object for KVO, then finds nothing it can call. Keeping the callbacks and just improving them would not help that kind of check. So I want the native side to be told, up front, the type's identity and its selector list. It can then build something that really declares those methods. The native entry point becomes a three-argument variant that takes the type name and a space-separated selector string.

The type name is FullName with '.' and '+' mapped to '_', so nested test classes like DelegateTests+Taker give valid identifiers. Generic type names would probably still need a look. For the selector I turn each public instance method name's '_' into ':', plus a trailing ':' when the method has parameters. takeBoth_and becomes takeBoth:and:, and take becomes take:. Inherited and compiler-made methods such as Equals or property getters also get listed. I'll check the native side tolerates those. Tests should send KVO changes to an NSObject subclass observer, with the context value kept. They should check that makeObjectsPerformSelector_withObject reaches a plain object's take:.